The built-in HTTP server never answers a GET outside the download path or any request using an unsupported method. Those requests are left open with no status, so clients hang. They should get a clear error status: not found for stray GETs, method-not-allowed for other verbs.

In the request dispatch switch, a GET under DownloadContext is passed to OnDownloadProc, and a POST gets a canned JSON reply through MakeResponse. A GET whose path falls outside the prefix does nothing. It simply breaks out of the switch. The default branch only logs a warning through Log.Warning. Neither path sets res.StatusCode or closes res, so the listener response is probably never finished and the client waits until it times out. The existing comment above default says this outright.

The fix is to handle each branch where it happens. The GET else branch sets 404 and calls res.Close(). The default branch keeps its warning, sets 405 and closes. I could route these through MakeResponse, but a bare status with no body is enough here. The stale comment needs rewording. The web test should also check two more requests: a GET for a file at the root, outside the download folder, returns NotFound, and a DELETE on a download path returns MethodNotAllowed.